The hand-maintained AndroidX credentials bindings are being extended with more request and option types. The parameterless constructors of BeginCreateCredentialResponse and its Builder should follow the same convention as the other JNI-invoking members, so every binding has one shape and later edits are simple.

The Builder constructor chains to base with IntPtr.Zero and DoNotTransfer. Its comments say it skips creating a Java builder when a handle is already set, because the Java object came first and this peer is only being attached. Unlike the new constructors I am writing, it is not marked unsafe. Constructors that take arguments need unsafe because they stackalloc a JniArgumentValue buffer. A parameterless constructor passes null arguments and does not strictly need it. But if the modifier appears only sometimes, anyone who later adds an argument has to remember to change the signature too. So I mark this constructor unsafe, and the outer BeginCreateCredentialResponse constructor as well, to match ClearCredentialStateRequest and the option classes.

The modifier changes nothing at runtime and leaves the body, the Register attribute and the handle check alone. A test should check two things. A new Builder with no existing handle still gets a Java object. A peer attached to an existing Java object does not create a second one.